The XenDesktop VDA record class does not compile. It reads a `status` field that it never declares. It still calls the container's watchable-set methods, which have been replaced by VDA-specific registration. Its `Common.EnumUtils` reference also fails to resolve from this namespace. It needs to build again.

Right now paXDVDARecord's GetStatusString passes `status` to `Common.EnumUtils.GetDescription`, but the class declares no such field. Inside the `CalnoRix.ZalriVio.Client.Records.XenDesktop` namespace, `Common` probably binds to some nearer namespace and not to `CalnoRix.Common`. BeforeAssociateToParent first leaves the old parent's set and then calls `container.AddToWatachableSet(this)`. RemoveFromWatachableSet calls `Parent?.RemoveFromWatachableSet(this)`. The container side now exposes `AddVda` and `RemoveVda` for this purpose, so I switch both call sites to those. The leave-then-join order and the null-parent no-op stay as they are.

For the status I declare a private field of type `Client.Records.Hypervisors.VMStatus`, matching what the broker record does. I could expose it through a property instead, but a field keeps GetStatusString unchanged. I fully qualify `CalnoRix.Common.EnumUtils` rather than add a using, to avoid ambiguity. I still need to check where `status` gets assigned. A test should confirm that re-parenting removes the VDA from the old container's VDA set and adds it to the new one.